A newly created company file does not set up its linked accounts by kind. The Cheque Account and the other bank accounts are not bank accounts, so they are not grouped as "Bank" and are not offered as banking accounts in account lookups. Anyone who wants to send a bank file has to change the Cheque Account to a bank account by hand first. A new file should start with its linked bank, receivable, payable and payroll tax accounts already of the right kind and grouped that way. Every other account, including ones the user adds, should stay "Other".

Today the accounts test takes the Cheque Account, sets its SubType to Bank through the account context, saves it and checks that it keeps 1-1110. That step exists only because a new file does not make it a bank account. The bank-file tests do the same: each one sets SubType = Bank on the cheque account before turning on CreateBankFile. The cause is probably in how a new file seeds its accounts. The linked accounts keep a plain sub type, so GroupedAccountTypeText and IsBankingAccount cannot tell them apart from ordinary asset or liability accounts. That seeding code still needs a look.

The fix belongs where a new file's accounts are created, not in the tests. Each linked bank account should get the Bank sub type. The receivable, payable and payroll tax accounts should get theirs too. The tests can then stop setting the sub type themselves: the electronic-payments test and the bank-feed test drop their SubType = Bank lines, and the bank-feed comment says the cheque account already is a bank account.

The accounts test needs a new target for "made a bank account keeps its number". It uses the account it already saved earlier, which sits at 1-1500. It changes that account to Bank and asserts ("1-1500", Bank). This also checks that changing an account a user created does not renumber it.

The test should pin down the grouping through the list context. 1-1110, 1-1210 and 1-1180 should read "Bank". 1-1310 should read "Accounts Receivable", 2-1510 "Accounts Payable" and 2-1420 "Payroll Tax Payable". 4-1000 and the new 1-1500 should both read "Other", so a user-made account does not pick up a kind. The test should also cover the lookup side. After refreshing the Account cache, the lookups flagged IsBankingAccount should be exactly 1-1110, 1-1180 and 1-1210, sorted. This confirms the cached lookup data reflects the seeded sub types and not just the business objects. The edge case is any other seeded account that might wrongly gain a bank kind. The exact-set comparison catches that.